The daily limits on coin and cash reward videos never renew: once a player hits a limit, the counts stay used up on later days because they are only read back from storage. The counts should start again at zero each new day.

Right now `Awake` reads `_coinVideoTimes` and `_cashVideoTimes` straight from PlayerPrefs into the backing fields, so startup does not write anything. Nothing records which day those counts belong to. That is why a limit reached yesterday still blocks the player today. I will store the local date as a "yyyyMMdd" string under its own key. On startup, if the saved date differs from today, I reset both counts. I reset them through the `CoinVideoTimes` and `CashVideoTimes` properties, not the fields, because the setters probably persist the values. That way the zeros are saved too, and later reads and other code see them.

If no date has been saved yet, I use today as the default, so a first run keeps whatever counts exist, which are normally 0. Any mismatch triggers a reset, including a clock that was moved backwards. I write today's date after the check in every case. A test should cover three cases. A date from a previous day with non-zero counts should give 0 for both counts and store today's date. The same day should keep the counts. A missing key should keep the counts and write the key.